The camera object in both built scenes is named "Main Camera", with a space. Host commands take the object name as one space-separated word, so the camera probably cannot be read or set from the command line. It should have a one-word name so commands and tests can reach it.

Both scene builders create the follow camera with Make("Main Camera", y: 5, z: -10). One scene sets its followObj to the player and the other to the car; in the second scene the camera also gets checkrotation. The Host looks objects up with Find, which matches the name exactly. It takes the name from w[1] and the member path from w[2]. Since the words are probably split on spaces, "Main Camera" arrives as two words. I am also extending Member so paths like Component.member.member can be walked, which makes reading the camera's transform state from the command line useful. The space in the name blocks that.

I could teach the Host parser to handle quoted names. That adds parsing rules for one object, so renaming to "MainCamera" in both scenes is simpler. Anything that still looks the camera up by its old name has to change with it. FreeDriveTests.CameraTurnsToTheCarAndTheFrontCheckPrints is one such place, and other callers still need a look. That test should keep pinning that, in the parking scene, the object named "MainCamera" turns to (0.0, 90.0, 0.0) and the front check is logged.